When the experience manager dialog opens, each other manufacturer's experience level comes from the side that was current at construction, not from the side the dialog narrows to. The severe-to-profound check therefore judges the wrong side. Manufacturer levels should reflect the narrowed side.

Right now the constructor saves CurrentSide into _savedSide, then calls CreateInitialExperienceManagerOptions, then DetermineSide. The options have to exist before DetermineSide runs, so I can't just swap the two calls. The side-dependent manufacturer levels are filled in during option creation, so they use whatever side was current before narrowing. DetermineSide then changes the side, and nothing refreshes those levels.

The smallest fix that keeps the required order is to leave option creation where it is and, after DetermineSide, loop over _otherManufacturers and reassign each ExperienceLevel from GetExperienceLevelForManufacturerOption with its Manufacturer. The comment that says levels reflect the construction-time side has to change to say they are recomputed. I still need to check whether GetExperienceLevelForManufacturerOption has side effects, since it now runs twice. A test should start with a side that DetermineSide narrows, where severe-to-profound differs between the sides, and assert the manufacturer levels match the narrowed side.